In the built copy of the reminder bell, clicking a reminder row's open link should open its to-do and mark an unread reminder as read. The link is currently set up without its own reference to the popover state, so the click handler may not see the shell or seen-set it needs.

Today the Click handler is built from a ReminderTaskLink whose only path to the popover state runs through its nested ReminderItem, and the ReminderPopoverState is created inline inside that item. The link's own state member is never assigned. If ReminderTaskLink.Open reads the state from the link itself, probably to reach the shell or the seen set when marking the reminder read, it gets null. The next step is to check Open in P1Shell.ProfileAndReminderHandlers.cs to confirm which member it uses.

I pull the state into a local and hand the same instance to both the item and the link. Two separate ReminderPopoverState objects would split the seen bookkeeping, so reusing one keeps the item and the link in agreement. The FIRST_COMMIT_COPY branch is left as it is. A test should click open on an unread reminder and then check two things: the to-do opens, and the reminder now appears in seen.